Our enemy tests check how enemies behave, but never what they look like. For the hunter we assert that it shoots and that freezing updates the freeze counters. We don't check that it shows attack frames while firing, switches to its frozen texture, spawns ice when it thaws, or drops the frozen look afterwards. The spider's spit attack has no test at all. Animation regressions in these enemies would slip through unnoticed. I want test coverage that pins down the hunter's attack, frozen and thaw visuals, and proves that a spider in range plays its spit frames before spitting toward the player.

The existing hunter test builds a "HunterBlue(Clone)" object with a CharacterController, Renderer, enemyHealth and hunterBehavior. It fires a shot and checks the shot's velocity and gravity. Then it sends "gotFrozen" twice and checks the PlayerPrefs counters "hunterFreezeCount1" and "putEmOnIce". No animator is attached, so nothing about the renderer's texture is ever exercised. The spider has no test in this class at all.

For the hunter, I'll add hunterAnimator to the component list and fill its texture arrays with Scene.Textures. Walk, run, jump and idle can share one set of four, and attack gets seven. I also need a frozenTexture and an "ice" prefab for frozenParticle. The arrays must be non-null, or the animator will probably throw on its first frame. That would make Scene.NoErrors fail for a reason unrelated to what I'm testing. After the existing shot checks, the renderer's mainTexture should be one of attackTextures, since the hunter has just fired. After the freeze messages I advance one frame so the animator can react, then assert the texture is exactly frozenTexture. Then I run past the 5-second freeze, using 5.1 to leave a margin. At that point an "ice(Clone)" should exist and the texture should no longer be the frozen one. I'm inferring that the ice particle spawns on thaw rather than on freeze. I need to confirm that against hunterAnimator before relying on it.

The spider test needs its own setup: Host.Reset, ground, a spider with CharacterController, Renderer, AudioSource, spiderBehavior and spiderAnimator. I give it fifty textures and a "web" prefab with a Rigidbody as spiderSpit. The player goes at x=5 on the same line, which is presumably within spit range. I should check spiderBehavior's range threshold. After one frame I send "newTarget" with the player, so the test doesn't depend on how the spider acquires targets on its own.

I'm assuming the first ten textures are the spit frames. That is a guess about spiderAnimator's frame layout that I need to verify. Rather than predict the exact frame count before the web appears, I step frames until "web(Clone)" exists. I cap the loop at 120 so a broken spider fails the test instead of hanging it. At that moment the spider's texture should be within the spit frames. The web's Rigidbody velocity x should be positive, since the player is on the positive x side. Asserting only the sign keeps the test from depending on the spit speed.

Both tests end with Scene.NoErrors, so any exception from the animators fails them. These are test-only additions. The assertions pin down when each visual appears relative to the behaviour: attack frames after firing, the frozen texture one frame after freezing, and spit frames at the moment of spitting. They don't fix exact frame indices. If any assumption about animator timing or frame layout is wrong, the failing test will point straight at it.